Two helper extensions, AddNotNull on lists and NormalizeHalfwidth on strings, no longer seem to earn their place in the shared helper set. They should be dropped, and the helper tests should stop exercising them so the suite reflects only the helpers that remain.

The helper tests currently call AddNotNull on the list after OverwriteWith, checking that a null is skipped and "z" is appended. In the string test they also check that NormalizeHalfwidth followed by ToUpperInvariant turns the fullwidth "ａｂｃ" into "ABC". Since both extensions are going away, these assertions would no longer compile, so they have to come out along with the helpers. The assertions around them, such as OverwriteWith, Batch, BinarySearch, WithoutLast, ToDouble and DoubleToString, stay as they are.

I am removing the assertions rather than rewriting them against some replacement, because no replacement helper is meant to take over. Any callers can probably inline a null check, or use the framework's own Unicode normalization where width folding is really needed. I still need to search the project for remaining call sites of either helper and fix them in the same change. No new test is needed. The remaining assertions should still pass unchanged.